The tests in this file assemble the business logic themselves. They list a dozen business-logic assemblies by hand, and two of those are found by type-name strings. A test-local scan then registers the [Export] classes in a plain Microsoft ServiceProvider. The fitting software builds its container differently, so these tests can pass or fail for reasons that do not apply to the real program. The hand-kept list also drifts whenever the business logic changes. The client-management tests should run against the same container the program builds, using the program's own business-logic composition, so that they show how the software really behaves.

Today ComposeClientManagement calls ExportComposition.Compose with three things: a model description, a service callback, and a long params list of assemblies. The callback adds empty ConstantDefinitions and the recording event broker. The assembly list runs from ClinicalDataManager and the ClientEngine through Storage, the EventBroker and the ActionQueue, and it returns a ServiceProvider. The shared Composition helper turns that list into registrations by scanning for [Export]. It picks a singleton or transient lifetime from IsSingleton and maps Lazy<T> through its own LazyService. That is a re-creation of the program, not the program, and the list has to be kept in step with the business logic by hand.

The shared helper now builds the fitting software's container the way the program starts it: DryIoc with the Microsoft DI adapter. The business logic is registered by 565's own composition, over the common (284) and configuration (285) compositions and the device layer. Because the program's composition decides which business logic loads, the caller no longer passes assemblies. I drop the list and keep only the two service overrides in the callback. The return type becomes DryIoc.IContainer. I need to check that callers here still resolve services the same way; AcousticsJobTests already uses GetRequiredService on the result, so the container should work as a provider there.

The broker registered in the callback has to be the one the business logic reports to, or the recorded events will go missing. The empty ConstantDefinitions registration must still take effect. The existing tests should pin this down: a new client profile is stored and edited through ClinicalDataManager, and the RecordingEventBroker sees the events.